Several interop command handlers parse enum names in a roundabout way. They get the enum's Type by casting a member such as UserDefined, boxing it and calling GetType(). This is hard to read and hides that only the enum type matters. Each handler should name the enum type directly and state its intent plainly. Which inputs parse, which throw, and how Value is left on failure should stay exactly as they are.

Today OnAssignValueCommand turns the string into a LibrarySource with Enum.Parse. It takes the Type argument from ((LibrarySource)LibrarySource.UserDefined).GetType(). For an enum value, that returns the enum type itself. So the cast, the boxing and the chosen member add nothing but noise, and a reader could think the member matters. typeof(LibrarySource) gives the same Type, is resolved at compile time, and says what is meant. Enum.Parse without an ignoreCase argument stays case-sensitive. Unknown names still throw ArgumentException and null still throws ArgumentNullException, before Value is assigned, so the doc comment remains accurate.

The same pattern appears in the sibling handlers for OptionMethod, OperationType, GrowMethod, StepMethod and TypeMethod, so I'll change them alike. While I'm in the view model, I'll also drop the no-op (int) casts on int parameters. A test should check that a valid name sets Value, and that a wrong-case or unknown name throws and leaves Value unchanged.